Side faces of extruded 3D shapes in the spreadsheet's WPF 3D rendering are lit wrongly. Their shading varies with the shape's vertical placement and height instead of depending only on which way each face points, so identical walls at different heights look different. Side walls should have horizontal normals so lighting is consistent and correct regardless of position.

In the loop that builds the side faces, each part emits pairs of vertices at heights y1 and y2 at the edge points (x0, z0) and (x1, z1). The normals for these vertices are built from the 2D outline normal, either firstnorm or the result of Utils.GetNormal(firstPnorm), placed into X and Z, but the Y component is set to the vertex's own y1 or y2 coordinate. That puts a world position into a direction vector. The tilt then depends on where the shape sits vertically and how tall it is, and the top and bottom vertices of one face get different normals. That is why side lighting is inconsistent. The outline normal is two-dimensional in the X/Z plane, so the correct side normal is that vector with Y = 0.

The fix is to set the Y component to 0 in all four places: the two first-edge vertices and the two per-part vertices. The cap vertices are kept separate, as the comment about repeating edge points explains, so they keep their own normals and are untouched. Positions and texture coordinates stay exactly as they are. A test should build a shape at a nonzero vertical location and assert that every side-face normal has Y equal to 0, and that vertices at y1 and y2 on the same edge share one normal.